Grabbing album art sometimes writes the wrong cover. A track can receive art left over from a different album when the track before it already had art and was skipped, or when the previous track's album search or image download failed. An album whose search succeeds but whose image cannot be downloaded is also not reported as failed. Each track should get only its own album's cover, or nothing plus an entry in the failed list. Separately, starting a new manual search should not trip the results list's selection handler when the list is cleared.

Right now the grab loop sets previousTrackAlbum after every track, whether or not grabAlbumArt ran for it. grabAlbumArt then treats a matching album as permission to copy tempArtPath. That file only holds whatever the last real download was. Suppose a track already has artwork and overwrite is off. It is skipped, but its album still becomes previousTrackAlbum. The next track of that album then copies a cover that belongs to some earlier, unrelated album. The fix is to record previousTrackAlbum only inside the branch where art is actually fetched. The name then means "the album whose download tempArtPath holds." The A, A, B, A behaviour stays: only the most recent fetched album is reused.

The same stale copy happens after a failure. If the previous fetched track's album had no result, tempArtPath still holds an older album's image. An adjacent track of the failed album would still take the reuse path. I add a check that the album is not in failedAlbumList before reusing. A failed album then falls through to the search branch. That branch probably already skips the search for albums on the failed list, since the comment says later tracks of a failed album skip the search. I need to confirm that this path writes no art and doesn't add a second failed entry.

The third gap is in LoadSaveArt. When the search returns a URL but fetching the image throws a WebException, the exception is only logged. albumArtURL stays non-empty, so the album is never marked failed, and tempArtPath again holds stale art. I could catch this inside grabAlbumArt or compare files. Instead I make LoadSaveArt return a bool: true once the image is saved to path, false otherwise. The caller then blanks albumArtURL on false, which reuses the existing "empty URL means no result" handling. The delegate type has to become bool-returning, and the InvokeRequired branch has to return the cast result of Invoke. Otherwise the worker thread would discard the UI thread's answer.

Separately, lstResults_SelectedIndexChanged fires with SelectedIndex -1 when a new manual search clears the list. It then indexes into results with -1. The handler has a try, but I'd rather return early on a negative index than rely on that catch.

Tests should pin down four cases:
- A track of an album whose previous track already had art gets its own searched cover, not tempArtPath.
- A second adjacent track of a failed album gets no artwork.
- An album whose image download fails ends up with no artwork and appears once in the failed list.
- Setting the results list's SelectedIndex to -1 after a search doesn't disturb the later manual-search flow.